On the team selection screen, several controls do nothing when used. The home scratch button, the auto-sim checkbox, the neutral court checkbox, the SOUND ON/OFF and HUMAN/CPU COACH toggles for both teams, the return-to-main-menu and exit buttons, and the LOADING... caption on Advance all fail to respond. Each of these should work as labelled. The toggles and checkboxes should also record the user's choice in the saved settings so the screen comes back the same way next time. Returning to the menu and exiting should ask for confirmation first, and exiting should still save settings.

In this part of TeamSelect, hscratch_Click, Speed_Sim_CheckedChanged, HCAdv_CheckedChanged and Advance_MouseDown are declared with the right signatures but have no Handles clause. Unless something wires them elsewhere, they never run. I still need to check the designer file for AddHandler calls. My reading is that the scratch toggle, the auto-sim side effects (CPU coaches, sound off), the neutral arena box visibility and the loading caption are all dead today. The sound button, both coach buttons, Button3 and Button4 have no handler at all, so clicking them does nothing. NName_Click already uses Handles NName.Click, so that is the pattern the form expects.

The fix is to add Handles clauses to the existing subs and to write the missing click handlers in the same style. I prefer this to AddHandler calls in the constructor or Load, because it matches NName_Click and the handlers in the sibling partial files. Each toggle flips between its two captions and stores the resulting caption in My.Settings: InititalSound, InitialVCoach and InitialHCoach. I keep the spelling InititalSound because it has to match the existing setting name. Button3 asks "Are you sure you want to return to the main menu?" and on Yes shows Intro and disposes this form. Button4 asks "Are you sure you want to exit?" and calls Application.Exit. Going through Application.Exit should let the program end through its normal path, which saves My.Settings, rather than killing the process.

There is a catch with Handles. Handlers become live as soon as InitializeComponent assigns designer values. Setting Checked or Text there can fire CheckedChanged or TextChanged and overwrite the saved settings before Load runs. So in the other partial file I read the vulnerable values (neutral name, capacity, injuries) into fields before InitializeComponent runs. A Load handler then restores everything, with Speed_Sim last because its handler changes the coaches and sound. A blank saved caption should keep the designer's text.

Edge cases matter here. The toggles treat any caption other than "SOUND ON" or "HUMAN COACH" as the "other" state, so an unexpected stored value flips to the canonical caption on the first click. Unchecking Speed_Sim deliberately leaves the coach and sound captions as they are. If the designer does wire any of these events, adding Handles would run the handler twice. A toggle would then flip twice and look dead, so that check is important. The Visitorteam double-click handler and the Handles clauses in the other partial files belong to the same repair.

Tests should pin these behaviours down. Each toggle click alternates its caption and writes it to the matching setting. Checking Speed_Sim sets both coaches to CPU and sound off. HCAdv shows and hides NName and NCapacity. Answering No to either confirmation changes nothing. Reopening the form restores the saved choices. A single click should change each caption exactly once.